Two faults in the serial and motion setup need fixing. When the device check sends a new frame, a reply value left over from an earlier exchange can still count as a match, so the check can pass without the device answering the current frame. Only a reply to the frame just sent should be accepted. Separately, deriving the rotary step values with a large circumference can overflow the microstep count, which leads to a division by zero later on. The derivation should stop at a usable value instead.

In ckcheckfs the code builds a frame, picks a fresh ckjc and writes it out, but ckb keeps whatever value the previous exchange left in it. If startcheckck then runs before a new reply arrives, it compares against that stale ckb. The fix I have in mind is to put ckb back to its starting value, 222, at the same point ckjc is chosen. That value answers no challenge, so a match can only come from a reply to this frame. I prefer this to clearing state inside startcheckck, because the reset then sits right where the new challenge is created and cannot be skipped. I should probably confirm that 222 really is the value ckb starts with and that nothing else reads ckb between send and check. I also want to update the summary to say this.

In upr, num starts at 360 / stepangler and is doubled together with xifen on each pass, for up to eight passes. The loop breaks only once zc / num drops below 0.005. With a large zc, that never happens early, so xifen keeps doubling. One more doubling past 128 overflows the byte, and 128 / xifen then divides by zero. I plan to also break when xifen reaches 128, which caps it at a valid value while leaving ordinary cases unchanged. The documented example, stepangler 1.8 and zc 60, still ends at xifen 64. I am not going to add a separate guard at the division, since stopping the loop keeps stepmmr and xifen consistent.

A test should pin that the example still gives xifen 64, stepmmr 0.0046875, pointduanr 21 and xifen128 2. A second case with a large zc should end at xifen 128 without throwing. For the check, a test should confirm that ckb differs from any valid answer right after ckcheckfs.